When a generated STP file's template contains a date tag with no formatting value of its own, the date should be written in the configured master date format. Today the value comes out wrong: the master format is not applied as configured, so the date in the disk file, the exported copy and the message put on the queue does not match what operations set up. A trade date of 16 December 2026 under the usual master format should read 16-Dec-2026. Unformatted date tags should honour the master format exactly as configured.

In the tag-filling service, a row whose Tag_Value is not null and whose TAG_FORMATTING_VALUE is empty is formatted with Microsoft.VisualBasic.Strings.Format. The value is first run through Convert.ToDateTime, and the pattern is oConfig_Data.CONFIG_MASTER_DATE_FORMAT.ToUpper(). The upper-casing is the fault. Strings.Format passes date patterns on as .NET custom format strings, and those are case-sensitive. "MM" is month and "mm" is minutes. "dd" is the day, while "DD" and "YYYY" are probably not treated as specifiers at all. Upper-casing a configured pattern such as "dd-MMM-yyyy" therefore probably gives text with literal letters, or at best the wrong fields, instead of 16-Dec-2026. Any master format that uses lower-case day, year, hour or minute letters is affected.

The fix I want is to pass CONFIG_MASTER_DATE_FORMAT to Strings.Format exactly as configured. I also considered mapping the upper-case letters back to .NET specifiers, or adding a translation layer for VB-style patterns. I'm rejecting both. They guess at what the configurer meant, and they would break any format that is already written correctly. The configured string is the source of truth, and the call already accepts .NET patterns. The other branch, where a tag has its own formatting value, is left alone.

The risk is data that was stored upper-cased because the old code normalised it. If a deployment has something like "DD-MMM-YYYY" in its config, it was left unchanged by the .ToUpper() and will still see that string as written. That config probably needs a look. It does not change the call I'm making, because a lower-case configured format is what the master setting should mean.

No test covers this today. The disk-mapping helper DiskDeal builds a template with only [DFX_DEAL_NO] and [DFX_CCY], and both are VARCHAR tags, so the date path is never reached. I'll extend the helper so the template also carries a trade-date tag, [DFX_TRADE_DATE], in its own element. USP_Interface_Get_Tags_Info will report it as DATETIME with no precision, and USP_INTERFACE_GET_STP_DEAL_INFO_FILGEN will return a typed datetime column set to 2026-12-16. The tag carries no formatting value, so it lands on exactly the master-format branch. I should update the helper's summary to say so.

Every caller of DiskDeal then needs its expected output updated. The hard-drive test expects D-150/USD followed by 16-Dec-2026 in the written file. Its existing check that the export copy equals the output file then covers the export path too. The queue test expects the same date in the text message for D-160/EUR. Its contractId, typeName, sender and countryCode properties stay as they are. The SQL assertion on USP_INTERFACE_GET_STP_DEAL_INFO_FILGEN uses Contains on the deal number and the first two column aliases, so it should still pass with a third column after them. I'll confirm that when running the suite.

The expected 16-Dec-2026 assumes the test configuration's master date format is a day-abbreviated-month-year pattern in lower-case .NET form. I need to check what the test fixture sets. What the tests must pin down is the exact rendered string. A loose check such as "contains 2026" would still pass if the day or month were garbled, which is the very defect here. Using a day of 16 and December also makes it hard to mix up day, month and minutes by accident.